Two tests in the DrainPlan test suite are hard to read. In the drag test, the comment explaining the expected 55.56 position says the label is "held" at the area's edge and "let go" somewhere, which muddles what actually happens to it. In the load test, the chamber style lookup is written more awkwardly than it needs to be. Both should read clearly, with the tests behaving exactly as they do now.

The drag test presses on FW1/ReferenceText, drags the mouse to x 1800, waits, brings it back to x 1060, then ends the drag, and asserts the label's x is 55.56. The current comment says it is "held at the area's edge (x 300) at x 468.75, then let go 100 px (55.56) right of where it was picked up". That blurs what the label does with what the cursor does. I'll reword it so it says the label is clamped at the edge while the cursor is at 468.75, and then, once the cursor comes back, sits 100 px (55.56) to the right of the grab point. The numbers and the assertion stay as they are.

In the load test, the expected order of style names is checked by mapping each child transform to its ChamberProperties and then, in a second Select, calling GetStyleBool. I'll fold that into one Select that calls GetStyleBool straight on the component. The result is the same sequence, and a missing component would still throw. The expected array, File.Delete, and the Assert.Empty on host.Faults all stay unchanged. Nothing outside these tests needs to change.